In the character's defense logic, the two local flags that say whether the character is in position to hit the ball have names that hide their meaning. One reflects the volley-defense position check, the other the regular-defense position check, but they read as charIsReadyToHitTheBall and charIsReadyToHitTheBall2. Each tutorial override and the priority chain further down is hard to read correctly, and swapping the two is an easy mistake. Please give them names that say which kind of defense each one gates. Behavior must stay exactly the same.

Right now the method computes three booleans from RelativePosToPlayer. The first, charIsReadyToHitTheBall, comes from IsVolleyDefenseHitPosition using the ball's start, target and current positions and its velocity. The second, charIsReadyToHitTheBall2, comes from IsRegularDefenseHitPosition using only the current position and velocity. The third, charIsReadyToPrepareForTheHit, comes from IsPositionToStartPreparing. Several blocks then clear these flags. During the tutorial's MoveTowardsTheBall_Task step, any of the three being set is reported once per ball through InvokeOnPlayerReachedBall, and then all three are cleared. During ReturnTheBallXTimes_Task and AimReturnHit_Task, only the two hit flags are cleared. When the current hit type is BallHitType.Volley, only the regular one is cleared. In a later tutorial-active branch, all three are cleared. Finally the priority chain checks volley first, then regular, then preparing.

The problem is only the naming. "ReadyToHitTheBall" against "ReadyToHitTheBall2" says nothing about which defense each flag represents. The comment above the chain already speaks of volley, regular defense and preparing, so the code and its own comment use different words. The volley-hit-type branch that clears only the second flag is the clearest example. With the current names it looks arbitrary, but it makes sense once you see that the flag means regular defense.

I'll rename the first to charIsReadyForVolleyDefense and the second to charIsReadyForRegularDefense. These names match the predicate each one is assigned from, IsVolleyDefenseHitPosition and IsRegularDefenseHitPosition, and they match the wording of the priority comment. I'm leaving charIsReadyToPrepareForTheHit alone, because its name already says what it means. I considered folding the flags into an enum or a small struct of readiness states. That would change the shape of the clearing logic and carry real risk of changing behavior, and a rename is enough to fix the readability problem.

These are method locals, so nothing outside this method refers to them and no other file needs to change. What I must get right is every occurrence: the two declarations, the tutorial reach condition, the two clearing sites in the first tutorial block, the volley-hit-type override, the second tutorial block, and the if and else-if of the priority chain. Each site has to keep the same mapping. Everything that used the first flag now uses the volley name, and everything that used "2" now uses the regular name. Swapping any one of them would silently change which defense gets suppressed, so I'll check each site against its predicate and not go by position.

As for edge cases, the order of the assignments and overrides stays the same, and so does the order of the priority checks. So the volley check still wins over regular defense, and the IsUnderControl handling inside each branch is untouched. The once-per-ball tutorial report, guarded by wasBallReachedInTutorial and !IsAi, still ORs the same three values.

No new behavior needs a test. Any existing coverage of defense selection should pass unchanged. If I add a check, it should pin down three things. When both positions are valid, the volley branch is taken. Under a Volley hit type, the regular-defense branch is never taken. During MoveTowardsTheBall_Task, reaching the ball fires the tutorial trigger exactly once and no defense state follows. The compiler will catch any occurrence I miss, since the old names will no longer exist.